When an object that plays an animation on Nox's death is destroyed (for example on a scene change), its handlers stay subscribed to Nox's death events. Later deaths then call into a destroyed object and can throw errors. Destroyed objects should stop reacting to deaths.

Right now Start subscribes PlayAnim to Singletons.noxState.onDeath when the onDeath flag is set, and probably to onDeathTeleport under the other flag. The comment already admits that nothing unsubscribes. The noxState singleton probably outlives this component. Once the component's GameObject is destroyed, the delegates still point at PlayAnim, which touches anim. That likely gives MissingReferenceException or calls on dead objects, and the handlers pile up.

My fix is to add OnDestroy and remove PlayAnim from both events without checking the flags. Removing a delegate that was never added is a harmless no-op in C#, so I don't need to mirror the conditions from Start. Doubled playback when both flags are set is intended and stays. I also update the comment to say handlers are removed on destroy. One thing still needs a look: if Singletons.noxState can already be torn down at destroy time (application quit), it may need a null guard. A test should destroy the object, fire both events, and confirm nothing throws and no animation plays.